The clause-entity names used to filter, sort and group administration records are inconsistent between storage backends. The SQLite table uses one set of prefixed names (AdministratieInfoNaam, AdministratieInfoID, …). The SQL Server table uses another (AdministratieNaam, Id, …). Other tables such as debtors/creditors invent their own prefixes. Code that builds a query therefore has to know which backend it talks to just to name a column. The administration-info columns should be addressed by the same plain, column-oriented names on every backend (ID, Naam, Type, DBNaam, DBServer, UserName, Password, Deleted, LastFQPath). The generated SQL must stay exactly the same.

This SQLite table class turns clause entities into SQL in three places. ProcessClauseEntity builds a WhereClause for each administration-info column. It passes false as the last argument for the numeric id and deleted columns and true for the text columns. The order-by switch adds the column with " COLLATE NOCASE" for the text columns and without it for id and deleted, then appends the descending suffix. The group-by switch adds the bare column. Anything unrecognised falls through to the base implementation.

The problem is not in the SQL but in the keys. Every case label uses an AdministratieInfo-prefixed ClauseEntity member. The SQL Server counterpart of this table uses a different spelling for the same columns, so the enum carries two families of names for one concept. The ClauseEntity members are being unified into one shared vocabulary: ID, Naam, Type, DBNaam, DBServer, UserName, Password, Deleted, LastFQPath, plus names like Code and BTWNummer for other tables. The old prefixed members probably disappear from the enum, so this file has to move to the new names or it stops compiling.

I rename the case labels only. The column expressions, the true/false flag passed to WhereClause, the COLLATE NOCASE handling and the default branches stay exactly as they are. That way behaviour for a given column does not change, only the name a caller uses for it. I could keep the old members as enum aliases with the same underlying values so nothing has to be touched here. But that preserves the very inconsistency this work is meant to remove, and it would leave two valid spellings for callers to choose from.

Shared names mean one enum value, such as Naam or Type, is now meaningful in several table classes. That is fine, because each table class only interprets entities in its own switch. It does raise one point I still need to check. If the base ProcessClauseEntity, or the base order/group handlers, already deal with a generic member like ID or Deleted, this switch now intercepts it first. I expect that to be the intended table-qualified form, but I want to confirm it. I also need to make sure no two old names collapse onto the same new one inside this class, since that would create duplicate case labels. Here each old member maps to a distinct new one.

Beyond this file, the SQL Server variant of this table gets the same renames. So do the debtor/creditor tables and, probably, the other table classes. Every caller that constructs clauses, sort items or group items with the old member names needs updating too, including the business layer and any UI filters. The compiler will flag those once the old members are gone. Text that mentions the old names, such as comments or documentation, should follow.

A test should pin down the unchanged output for each renamed member:
- ProcessClauseEntity yields the same WhereClause string for each column, using the text flag for text columns and not for id and deleted.
- Ordering by each member produces the column with COLLATE NOCASE for the text columns and without it for id and deleted, with the descending suffix applied correctly.
- Grouping adds the plain column.

Running the same assertions against the SQL Server table with the identical enum values would show that one name now reaches the same column on both backends.